The chunked backup code in this form names its helper methods with a misspelled prefix, "Fucn_", while the other methods in the class use "Func_". The mismatch makes the backup loop harder to read and search: someone looking for the finish check or the worker threads by the usual prefix won't find them. The misspelling should be corrected so every backup helper follows the class's naming convention. Behaviour must not change. Chunk selection, the two worker threads and the completion check should all keep working exactly as they do now.

The backup loop polls every 100 ms. On each pass it asks Fucn_BackUping_Finish whether every chunk from 1 to f_t_part is done. If they are, it calls Func_Upd_FileStatus and Func_Upd_Log. If not, it uses Fucn_BackUping_Part to pick an unprocessed chunk for each idle worker flag (backuping1, backuping2). A return of 0 means nothing is left, since chunk numbers start at 1. It then starts Fucn_BackUping_Th1 or Fucn_BackUping_Th2 on a background thread. All four of those helpers carry the "Fucn_" typo, even though their neighbours and the comments already refer to things like Func_BackUping_Check.

I'm fixing the name by renaming the four methods and updating every reference, rather than adding correctly named wrappers that forward to the old ones. Wrappers would leave two names for the same thing, which is the kind of inconsistency I'm trying to remove. The methods are private, so the rename can't affect callers outside the class. The references are the finish check in the polling loop, the two calls that pick a chunk, and the two ThreadStart delegates. One trap: the delegates name the methods as method groups, not as calls, so a search for "Fucn_BackUping_Th1(" with a parenthesis would miss them. I'll search for the bare identifier. I also need to make sure nothing else in the project refers to the old names, such as reflection or string lookups, which would still be worth a quick search.

The same cleanup is happening in another form, where a local variable misspelled "chlid" holding the BATCH_DELE and BATCH_PRO dialogs becomes "child". That rename is also purely local and doesn't change behaviour.

Since nothing functional changes, the main check is that the project compiles with no leftover "Fucn_" references. After that, a backup run should still split the file into 1 MB chunks, hand a distinct chunk to each of the two threads, and mark the file with status 9, 2 once every chunk finishes.